When the data provider's iteration starts, the first MoveNext reports that the cursor is on row 0, but the binding manager's Position is never actually set to 0. Reads on the first row can then come from whatever row the manager happened to be on. The first row should reliably be row 0.

Today IDataProvider.MoveNext handles the before-first state by clearing the beforeFirst flag when bindingManager.Count is non-zero and returning true. It never touches bindingManager.Position. The comment says the cursor lands on row 0, but that only holds if the manager is already at position 0. If a bound control or an earlier enumeration left the manager elsewhere, the first "row" the caller reads is really that other row. Later calls then move on from there, so rows get skipped or come out in the wrong order.

The fix is to set bindingManager.Position to 0 when leaving the before-first state on a non-empty list, and to update the comment to match. On an empty list the flag stays true, false is returned, and Position is not touched, which avoids writing to a position that does not exist. The last-row branch stays as it is. A test should move the binding manager to some non-zero position, call MoveNext once, and check that Position is 0 and the first row's values are read. It should also check that an empty list still returns false.